The rocket unlock check in the game-over flow hard-codes a height of 250, even though the stats class already defines the rocket unlock height. Make the check use that shared value so the threshold cannot drift between places. While there, drop the redundant parentheses around the achievement lookup.

Today CheckUnlocks compares Stats.Instance.HeightReached against a literal 250 before calling UnlockRocket on the AchievementProgress component. Stats already exposes a public const, RocketUnlockHeight, with the same value. Keeping a second literal means anyone who tunes the threshold in Stats would silently leave the game-over unlock at the old height. I'll reference the const through the type, Stats.RocketUnlockHeight, not through the Instance. A const belongs to the type, so it can't be read off the instance anyway. The comparison stays >=, so reaching exactly the threshold still unlocks. In DetermineAchievements, the extra parentheses around the GetComponent call do nothing, so I'll remove them.

Behaviour shouldn't change. A test should confirm the rocket unlocks at exactly the threshold and not one below it. Other places that hard-code 250, such as UI text or progress displays, probably need a look too.